The export filter wizard model still uses the old PostSharp.Laos aspect attributes for tracing on its constructor and its wizard-state methods. Other wizard models and controllers are being moved to the framework's own diagnostic error-trace attribute. While this class depends on PostSharp.Laos, the library cannot be dropped, and tracing behaves differently here than in the sibling wizards. The export wizard should use the same shared tracing attribute as the others, with no PostSharp dependency and no leftover unused imports. Its wizard behaviour must stay the same.

Right now NcExportFilterWizardModel marks its members with [Entry()]: the constructor, WizardZustaendeUndViewsErstellen, ZuNaechstemWizardZustandWechseln, ZuLetztemWizardZustandWechseln, WizardZustandWechseln and the private NaechstenWizardZustandBestimmen. The private helper also carries an [XmlBeschreibung] attribute with a German description string. These attributes are why the file imports PostSharp.Laos. Several other imports look unused: the filter exceptions namespace, Filter.DataSet and OrientierungNeu. The sibling wizard models are moving from [NeLog] or [ExceptionBehavior] to [NcErrorTrace] from GalmeVio.Framework.Diagnose.Attribute, so this file is the odd one out.

The fix is to swap each [Entry()] for [NcErrorTrace], import GalmeVio.Framework.Diagnose.Attribute, and drop PostSharp.Laos along with the imports nothing uses. I could keep both attribute systems side by side, but that keeps the PostSharp dependency alive, and the aim is to remove it. I am not inventing a new per-class convention either. Every wizard model should carry the same attribute on the same set of overrides, so diagnostics read the same across wizards. The method bodies stay exactly as they are, because only the annotations change.

The description on NaechstenWizardZustandBestimmen needs care. XmlBeschreibung probably comes from the namespaces being removed, so it has to go too. If I put a second [NcErrorTrace] in its place, the method carries the attribute twice. That only compiles if the attribute's usage allows multiple instances, and even then it may trace the call twice. I need to look at the attribute's definition before settling on that. One attribute on that method matches the other wizard models. I also need to confirm that nothing else in the file uses a type from the imports I drop. Anything from GalmeVio.Framework.General.Exceptions, the WizardNeu namespace and System.Windows.Forms stays.

Tests are mostly about regressions. The project must build without a reference to PostSharp.Laos. The wizard must still build its states and views, move forward and back through ZuNaechstemWizardZustandWechseln and ZuLetztemWizardZustandWechseln, and save settings through EinstellungenStatusErmitteln when WizardZustandWechseln runs. A useful check is that an exception thrown inside one of these methods still reaches the error-trace diagnostics and is not swallowed. It should also be traced only once on the helper method.